Some local variable names in this date/time helper class make the code hard to read. In GetYearMonthDayString the month variable is misspelled as "Mouth". In the method that turns a time string into a "days;hours;minutes;seconds" string, the locals are named DateTime and TimeSpan, which shadow the type names. In the method that parses that string back, the pieces array is called "str". I would like these renamed to clear names. Behaviour and output must not change.

This is a readability cleanup only, and every method's output stays the same. In GetYearMonthDayString the month is held in intMouth, which is a typo for intMonth. It is used three times: it is read from System.DateTime.Today.Month, converted to strMonth, and checked with "< 10" to zero-pad. I rename all three uses together so the zero-padding condition stays exactly as it is. The note about reading Today three times across midnight describes a separate issue, and I leave it alone here.

The time-of-day method is the more confusing one. It declares a local System.DateTime named DateTime and a local TimeSpan named TimeSpan. After those declarations, DateTime.TimeOfDay and TimeSpan.Days read like static member access on the types, even though they are instance calls. I rename them to time and timeOfDay. The parse call keeps its full System.DateTime qualification. The returned string is still built from Days, Hours, Minutes and Seconds joined by ";", so something like "0;14;5;9" comes out unchanged.

In the reverse parse, str becomes parts. The split still uses ';' with a limit of 4. I return the new TimeSpan directly and drop the myTimeSpan temporary. The exception path is untouched: too few parts or non-integer parts still throw inside the try, and the existing catch still handles them. All the renamed identifiers are locals, so nothing outside the file should need to change. The existing tests, or quick new ones, should confirm that single-digit months are still padded, that the time-of-day output format is the same, and that malformed input such as "1;2" still ends up in the catch path.